During nSOM training the progress counter is wrong once there is more than one level. The "Iteración N ..." messages repeat and skip numbers, because the value restarts and scales with the level instead of counting up. The recorded quantization error per iteration is also lost: each level overwrites the values saved by the previous level, so only one level's worth survives. Both training routines should report iterations numbered 1 to the total, in order across all levels. They should also keep one quantization error for every iteration performed, so progress display and error curves are correct.

Both nSOM training loops have the same shape. They run an outer loop over `niveles`, and each level runs `iteracionesXnivel` inner iterations. The per-level count comes from `iteracionesTotales / niveles`, plus one extra iteration for the first `iteracionesTotales % niveles` levels. These counts add up to `iteracionesTotales`. Inside the inner loop, `iteracion` is set to `(nivel + 1) * (iteraciones + 1)`. That is a product, not a position. For example, the second level yields 2, 4, 6…, which collides with and skips values from the first level. The loop also stores `erroresCuantizacion[iteraciones] = suma` with the per-level index, so every level writes over slots 0 upward. The early slots end up holding whatever level ran last.

The fix is to treat `iteracion` as a running counter. I set it to zero before the level loop in both routines; the first routine does this next to `redSOM.InicializaRed`. I increment it at the top of each inner iteration and use it for the progress text. The error array is then indexed with `iteracion - 1`. Since the per-level counts sum to the total, that index covers 0 to `iteracionesTotales - 1` exactly once. I still need to check that `erroresCuantizacion` is allocated with `iteracionesTotales` entries and not a per-level size. If it is smaller, the new indexing would run past its end.

I'm deliberately leaving `redSOM.ActualizaVectoresReferencia(iteraciones)` on the per-level index. The learning-rate and neighbourhood schedule probably restarts at each level in nSOM, so switching it to the global counter would change how training behaves, not just what is reported. I'll rewrite the comment above the counter so it describes a running count rather than a value computed from level and step.

For edge cases: with a single level, the new counter matches the old values, so that case should be unchanged. When `iteracionesTotales` is not divisible by `niveles`, the first levels get the extra iteration and the counter still reaches exactly the total. A test should use something like 10 total iterations over 3 levels. It should pin down that the `OnChanged` progress strings read 1 through 10 strictly increasing. It should also check that every entry of `erroresCuantizacion` is written, and that values from the first level are still present after training finishes. Running both routines twice on the same object should confirm that the reset at the start prevents the counter from carrying over between runs.